Several local variables in the multi-main server code have cryptic names that make the XML-building and category-query logic hard to follow. Examples are `xmlAttrPuPS`, `xmlPuPS`, `num`, `s1`, `s2` and `t`. Anyone maintaining the code has to work out from context that these are the ParentSource attribute, the occurrence counter for extracting item pairs, the item id and label, and the category table suffix. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must not change at all: the generated XML, the extracted items and the SQL text must come out exactly as they do today.

This is a readability cleanup in three areas of the file. The first area builds XAML-like XML nodes. In two places an attribute called "ParentSource" is created and attached to node `xn`. In the first, the value is `parentFieldName`. In the second, it is derived from `fieldName.Substring(0, 5)` plus `catType - 1`, under the `catType > 1` check. The locals holding these attributes are named `xmlAttrPuPS` and `xmlPuPS`. The "PuPS" abbreviation is unclear, and it hides the fact that both simply hold the ParentSource attribute.

The second area is the loop that fills an `x:Array` with `m:ItemString` elements. It calls `Api.StrExtract` on `query` to pull the nth `<item1>` and `<item2>` occurrences. The counter is `num`, starting at 1, and the extracted strings are `s1` and `s2`. The loop runs while `s1` is not empty. Each pass writes `s1` into the element's "Id" attribute and `s2` into its "Lib" attribute, then increments the counter and re-extracts. The names say nothing about what they hold. I will rename them to `occurrence`, `itemId` and `itemLib`, matching the attribute each one feeds. The loop condition, the starting value and the increment stay exactly as they are.

The third area builds the multi-level category SQL. A local `t` holds "STCK" when `sig.Module` is `_SigEnum.STOCK`, and otherwise `sig.Module.ToString()`. It is then formatted into the `CAT_{0}` table names of the FROM clause and its left joins. Calling it `catTableSuffix` makes each `AppendFormat` call readable, because the reader no longer has to scroll back to see what `{0}` means.

I am only renaming and not restructuring, for example by extracting a helper for the ParentSource attribute or for the item extraction. The task is to make intent readable without risking behaviour. A pure rename is easy to review and cannot alter the generated XML or SQL. A helper would be reasonable later, but it would mix refactoring with renaming.

The edge cases are all about not breaking scope or shadowing. `itemId`, `itemLib` and `occurrence` are declared inside the block that handles the item list. I still need to confirm no other local or field in that method shares these names. `xmlParentSource` sits inside the `catType > 1` block and `xmlAttrParentSource` inside the `parentFieldName != null` block. I should check the enclosing method for any existing variable with either name; a clash would be a compile error in C#, not a silent change. `catTableSuffix` lives inside the `catMultiIdx` branch, and the loop variable `i` stays untouched. The format strings keep their placeholder positions, so `catTableSuffix`, `i` and `i - 1` still map to `{0}`, `{1}` and `{2}`. Nothing outside this file should reference these locals, since they are method-scoped.

For verification, a successful build is the main guard. Beyond that, a characterization test helps. It would feed a query containing several `<item1>`/`<item2>` pairs and check that the produced `ItemString` elements carry the same Id and Lib values in order, stopping at the first missing `<item1>`. It would also check that a category field with `catType > 1` gets the same ParentSource value. Finally, the generated FROM clause for a STOCK module should still reference `CAT_STCK`, and other modules should use their module name.